In the MelbeTra receive loop, the local variable holding the decoded message is called `praxisReceivedFrame`. That name is misleading, because it holds a parsed `MelbeTraMessage` rather than a raw frame, and "praxis" belongs to another library. The variable should get a name that says what it holds, with no change in behavior, so the loop reads correctly.

Inside the receive loop, each non-null `receivedFrame` is converted with `MelbeTraMessage.FromCANFrame`. The result goes into `praxisReceivedFrame`. The loop then skips anything whose `BoardPosition` is 8 or more, so only 8 boards are kept. Reply messages go to `requestManager.ReceivedReply`, and everything else raises `MelbeTraReceivedMessageEvent`. The trouble is only the name. The value is a decoded message, but its name suggests a raw frame, which is easy to confuse with `receivedFrame` just above it. The "praxis" prefix is probably left over from the UDP library. I'm doing similar naming cleanups there, such as `ClientIPAdrress` and the misnamed `destination` that is really the sender.

I'll rename it to `receivedMessage`. That pairs cleanly with `receivedFrame`: one is the input, the other the parsed output. It's a purely local rename. I need to cover the declaration, the assignment inside the try, the board-position check, the type check, the cast, and the event invoke. Missing any of them would fail to compile, so the compiler catches misses. The control flow, the `>= 8` filter and the exception handling stay exactly as they are. No new test is needed, but existing tests of the reply routing and the event path should still pass.